When the options panel is opened from the title screen, pressing its back or restart button starts a game instead of closing the options. It should close the options and leave the title screen up with no game started. Options should also never stay open after any state change.

Today SetState treats a request for EGameState.Ingame as "close the options" only when the current state is already Ingame. The options panel's back and restart buttons probably both request Ingame. So on the title screen the request falls through to a real transition: the switch closes titlePanel and a game begins. The options panel is closed only in the Ingame case of that switch, so it can also stay on screen after the transition. I'll widen the early-return condition. An Ingame request now only closes the options when the state is Ingame or when optionsPanel.GetPanelState() reports Open. Keying on the panel's own state is better than listing the states the options can be opened from.

I'll also move ClosePanel(optionsPanel) out of the Ingame case so it runs before the switch on every transition. That way a state change never leaves the options open behind it. The check is exactly EState.Open, so a panel still animating open is not covered by this branch.

A test should start on the title and open the options. It should then press back, and separately restart, and assert three things: the state stays Title, the options panel is Closed, and the title panel is Open.